Reopening the wanted-poster hint by tapping the police-station computer cannot be tested with a normal tap. The test has to call the computer's handler directly, because the page, which closes on any tap, would shut on the same tap that opens it. The test harness's tap should behave like a real finger so the test can just tap the computer.

Today Program.Click presses, steps one frame, then releases the mouse and delivers OnClickUp and OnClick, followed by one more frame. The page that closes on any tap therefore gets its first Update while the pointer release is still visible, and it closes at once. That is why the gameplay test calls Get<Computer>().OnClickUp() and Run(Frame) by hand, with a comment apologising for the workaround. On a device the EventSystem sends the release after the frame's Updates, so a page opened by that tap first updates in the next frame, when the release is over.

I'd rather fix Click than special-case the computer. I'll step one more frame after Input.ReleaseMouse(0) and before the Up and Click delivery, and update the summary to read down, frame, up, frame, click, frame. After that the test can simply Click the computer's clickable path and assert the hint text is Wanted again. The extra frame changes timing for every test that uses Click, so the other tests that count frames or time around a tap probably need a look.